In CoinLootState, the handler for the premium popup closing is named HandlePpOnClosed. That abbreviation is hard to read and does not say which popup it belongs to. The handler should have a clear, descriptive name, matching the naming cleanup happening in other classes, with no change in behaviour.

Each click that shows the premium popup subscribes HandlePpOnClosed to _premiumPopupUI.OnClosed and disables clicks on _lootScene. The handler checks whether the payment model is Premium. In every case it then re-enables clicks and unsubscribes itself. The name works, but "Pp" is an unclear abbreviation. The fix is a pure rename to HandlePremiumPopupClosed, which names the source and the event. The doc comment already explains why the handler unsubscribes itself, so it stays as it is.

The subscribe and the unsubscribe must use the same new name. If they differ, the code does not compile, because the old method name no longer exists. The method is private, so outside callers are unlikely, though I still want a quick search. Nothing new needs testing. A useful check is that opening and closing the popup twice fires the handler once per close.